In the path-finding map, distinct points are sometimes merged into a single graph node. The node lookup key ignores the fractional part of x and mixes x and y in a way that collides easily. For example, (3.2, 1.5) and (3.9, 1.5) become one node. Obstacle corners and waypoints then get wrong positions and edges. Each distinct position should get its own node, and identical positions should still be shared.

InodeAdd currently builds its key as (int)(pos.x) + (int)(pos.y * 10000f). It returns whatever node m_mpHashInode already holds for that key. Truncating x throws away the fraction, so nearby points with the same integer x and equal y collide. Adding the two terms also lets different x/y combinations land on the same sum. Any collision silently hands back a node at a different position, which corrupts the graph. I'm switching the key to pos.GetHashCode(), which uses both full float components. I'm not leaning on a better hash alone, because any hash can still collide. The lookup will only reuse the node when m_aryNode[iNode].pos equals pos.

On a collision with a different position, a new node is created. Its insert has to overwrite the map entry instead of calling Add, since Add would throw on the duplicate key. The older node stays in m_aryNode but can't be found by hash any more. If that position is asked for again later, it probably gets a duplicate node. That is much better than a wrong merge, but worth keeping in mind. Vector2 == compares approximately, but very close points share a node only if their hashes also match, which is fine here. The doc comment on m_mpHashInode needs updating too. A test should check that (3.2, 1.5) and (3.9, 1.5) get different node indices, and that adding the same position twice returns the same index.